The backup form cannot open an existing backup. Choosing a recent file from the MRU list does nothing, and the File > Open menu item and the Open toolbar button have no effect. A user should be able to pick a backup package file, or an XML file, and have the form take that file's folder as the backup location and list the backup's items. Any failure to open should be written to the log rather than crashing the form.

Today OpenMRUFile is an empty sub, and OpenFile returns True without doing anything, so the MRU entries and the open commands are dead ends. The form already has a BackupPackage with a Directory property and an Open method, plus txtBackupLocation, PopulateList and AppendLog. Opening therefore means pointing BackupPackage.Directory at the folder of the chosen file, calling Open, then updating the location textbox and refreshing the list. The package apparently works from a folder rather than a file path, so the file name only serves to find that folder. I make OpenMRUFile delegate to OpenFile so both paths share one implementation.

For edge cases, OpenFile returns False when BackupPackage is Nothing. Any exception from setting Directory or from Open is caught, logged as "Error: " plus the message, and yields False, and the textbox and list are left alone in that case. The open dialog filters on BackupPackage.PackageFileName and on *.xml. It handles both mnuFileOpen and OpenToolStripButton, whose wiring in the designer still needs a look. A test should check that a valid package fills the location and list, and that a bad file logs an error and returns False.